The pet evolve result popup has a close button that does nothing, so the player cannot dismiss it after an evolution. Tapping close should return to the evolve popup, but only after the evolved pet has been saved, so the update is not cut short.

Right now Init stores LastNumber, Number and Index. It starts the PlayCurrentLevelPet animation without yielding and waits two seconds. Then it copies the new pet's fields, including Evd and Spe, into myPetInfo and uploads them with UpdateMyPetInfo. The CloseBtSprite child has no click handler, so the popup stays up. The sibling popups (EvolvePopup, TrainPopup, FreePetPopup) are all getting UIEventListener handlers on their buttons, so I'll follow the same pattern. I'll attach onClick to CloseBtSprite inside Init.

The handler checks IsEvolveSuccess before acting. That keeps an early tap from tearing the popup down mid-coroutine while the animation or the save is still running. When it does close, it sets CurrentUI back to UI_PET_TYPE_EVOLVE rather than UI_NULL, because the evolve popup underneath is still open. Then it destroys the result popup. I still need to confirm where IsEvolveSuccess gets set to true. A test should cover two things: tapping close before the result is ready leaves the popup up, and tapping after it closes the popup and restores the evolve UI state.